The limit-break tab group registers, creates and deletes its button event group by the bare number 148. Similar literals are scattered across other menus, such as gasha result, deck edit and character detail. It is hard to tell what a priority means or whether two screens collide. Each group priority should be referenced by a readable name, with no change in behaviour.

Right now `AppMenuLimitBreakTabGroup` uses 148 in three places. `InitializeButtonEventGroup` passes it to `CreateGroup`, together with `TabButtonEvent` and a 0.6f threshold. It is passed again to `RegistButton` for each entry in `TAB_GROUP`, and once more in `DeleteButtonEventGroup`. Nothing ties these three uses together except the repeated literal. A typo in one would silently register buttons to a different group or leave a group undeleted. The same pattern appears with 185, 142, 136 and 140 elsewhere. I want one named priority per screen, so I'm referencing `AppBtnEventGpPri.ePri.LimitBreakTab` and casting to int, because the manager API takes ints.

I'm not changing the manager's signatures. That would ripple through every caller, and the aim is only to name the values. The named member must resolve to exactly 148, or the ordering against other groups shifts. A test, or a compile-time check, should pin `(int)ePri.LimitBreakTab == 148` alongside the other converted values. Any remaining uses of 148 elsewhere in the project still need a look.